Scanning a product barcode on the main screen while taking a takeaway order does not reliably put the product in the cart when the app runs under Mono. Scanning should find the product and add it as a single item, and a test should keep this working.

A barcode scan reaches frmMain as keystrokes: "~", the code, then Enter. These go through me_KeyPress, and the code is looked up in frmSearch's product grid. That grid addresses 40 columns, indexes 0 to 39. Mono's grid builds no column for the Byte() barcode property on productsDTO, so the grid comes up one column short. The lookup then probably fails or reads the wrong cell before anything reaches the cart. Rather than change the column indexes in frmSearch, which Windows still matches, I'll give productsDTO a read-only String property next to the byte one that returns "". It only fills the missing slot so the indexes line up.

To pin this down I'll add a test in FrmMainJobTests. It adds a product with a unique barcode, logs in again, presses btnGetTakeaway and feeds each key of the scan into me_KeyPress. It then asserts the cart holds exactly one line, "Scone <code> x1 @3.5". The test ends by calling showNumpad, like its neighbours, so the next test starts from a clean screen.